Now that QQBoss is kept out of every race's lair, like QBossAdv, the QQBoss fights in BossTests6 and the QBossAdv test can no longer reach their boss floors through the prologue's lair unless each test first adds the floor to that lair by hand. Boss tests should enter any boss floor by name, whether or not a lair draws it.

Today the QBossAdv test in BossTests3 adds Floor/Boss_QBossAdv to Prologue_Lair's fixedEventFloorPrefabs itself. It does this before calling BossTests.EnterBossFight, then restores the pool in a finally block. BossTests6 copies the whole teleport-and-walk sequence inline for QQBoss. DungeonTests now asserts that no race's StageEntity_Choice contains a floor with BossEnvironment_QQBoss, so that inline copy would not find Boss_QQBoss. Patching the pool in each test would spread one workaround across several files.

I am moving that patch into the shared entry helper. Right around the teleport click it adds the requested floor to the prologue lair's pool and restores the pool in a finally. It uses Union rather than Append, so a floor the lair already draws is not listed twice. The restore has to happen even when Single or OnClick throws, because the ScriptableObject outlives the test. BossTests6 then calls EnterBossFloor, and this test drops its own try/finally and calls EnterBossFight directly. It still sets Chapter5_HeroRescued before entering, which is what these tests must keep pinning down.